Part of the core library is being reorganized so that PrimaryGears under MiteVio.DRADEBEX.CoreGadgets becomes a class, and no longer a namespace. This screen module and the others that import it must keep compiling. They must also keep calling its helpers unqualified, with no change in behaviour.

This file currently brings PrimaryGears in with a plain namespace using directive, alongside the other CoreGadgets imports. Once PrimaryGears is a type, C# rejects a namespace using that names a type, so the file stops compiling. The new CustomControl code already calls PrimaryGears.ShowWarning as a member of a type. One option is to drop the directive and prefix every call with PrimaryGears. That touches every call site in this and the other modules and is easy to get wrong. I'd rather switch to a using static directive, which imports the class's static members and nested types so the existing unqualified calls resolve as before.

The risk is name collisions. A static member of PrimaryGears could clash with a member of a class in this file, or with something from another imported namespace. Members of the enclosing class win, so a silent rebinding needs a look. Instance members are not imported at all, so any code that relied on them would still fail and has to be checked.

The same one-line switch is needed in every file that imported PrimaryGears, including the CM01900 and CM05100 modules. The real test is that the whole solution builds and the screens behave unchanged, for example that warning dialogs still appear.